Signing a new sponsor contract currently leaves it open to change straight away. The office's contract screen offers 解除契约 at once, so a player could sign and cancel in the same sitting. What is wanted is a lock from signing until the sponsor's next pay day: the screen should say "在周一前无法变更。" and hide cancellation, then offer 解除契约 again once the payment has been accepted.

SponsorContract sets the sponsor to STATE_CONTRACT and ties it to the building. It never sets cancelLock_, so the contract screen treats a fresh contract like any old one and shows 解除契约. The fix is to set cancelLock_ = true at signing. The pay-day init (TYPE_SPONSOR_PAY_Init) already clears it, so the lock lasts exactly until the next payment. I would rather put it in SponsorContract than in the contract UI, because every signing path goes through that method and the flag then survives saves along with the sponsor. I still need to check that the office screen reads cancelLock_ to pick between the "在周一前无法变更。" text and 解除契约.

The test signs sponsor 0 to the first building of model 221 with SponsorContract. It opens the office's contract screen through 设施一览 > 事务所 > SELECT, where 与赞助商签约 confirms we are on the right screen. It then checks for the lock message and that 解除契约 is missing. To reach the pay day it backs out and moves save_.lngs[23] back by eight days, then waits until the payment prompt's 接受 appears and taps it. That needs a bounded loop, since the timing isn't exact. After that it checks that cancelLock_ is false and that reopening the screen offers 解除契约.